When the daily restart closes the framework and the following login fails (for example, the configured database is missing), the service probably keeps pointing at the old, already closed framework. The next check then fails to notice that no framework is connected. After a failed re-login, the next check should see the framework as inactive and reconnect cleanly, without repeating the daily restart.

The daily restart path in the service calls `_framework.Dispose()` and then closes the licence, but the field keeps the reference. The stop path does the same with `_framework?.Dispose()`. If the login after the restart fails, the field still holds the disposed instance. The next framework check then probably treats it as connected, which means touching a dead object or starting the daily restart again on it. The simplest fix that matches how the code already checks for a missing framework is to set `_framework = null` right after each dispose, in both places. I prefer that over a separate "disposed" flag, which would be a second source of truth the checks would have to learn about.

To pin this down, the test service needs to take client connection settings. I'll add a `params ClientConnectionServiceSettings[]` parameter and pass it through as `ClientConnections`, probably via `ToList()`. Existing tests that pass only the log keep working. The new test connects a framework whose last reconnect was yesterday, and sets up an active connection to a database that doesn't exist so the re-login fails. It then runs two checks, waiting for "Nächste Prüfung" each time. It asserts that "Führe täglichen neustart aus" appears exactly once and that "Framework nicht mehr aktiv" is logged.